In the customer account dialog, the two boxes in the credit group ("信用额度" and "信用天数") do not appear where they should: they sit far down, past the visible part of their group, so users cannot see or reach them. Every label and box in the dialog should show fully inside the window, with nothing covering them.

The constructor loops over seven read-only edits. The first five go into `groupControl1` and the last two into `groupControl2`. Both the label and the edit get their vertical position from the overall index `i`, at 28 + 28·i and 24 + 28·i. That is correct for the first group. The second group, though, starts its rows at index 5, so its two rows land around y=164 and beyond, measured from that group's own top. `groupControl2` is docked Fill below a 170-high `groupControl1` in a 360×300 client, which leaves it only about 130 pixels. The credit fields therefore fall outside it.

I will count the row within each group, using i for the first five and i − 5 after that, so each group starts laying out from its own top. I will keep the x positions, the width and the five/two split unchanged. Even with the rows fixed, the second group's second row needs more height than remains. The dialog probably also has a title band at the top and a commit/cancel button row at the bottom taking space, so I will raise the client height from 300 to 340. A test should show the form and check that `dxTextEdit4Figure1` and `dxTextEdit4Figure2` lie within the client rectangle and that no other control covers their left, middle or right.